When the page is activated and no usable reference-axle out-of-square value exists in either the after or before frames, the state machine is already routed to Exit, yet activation still goes on to run the normal base activation and the preview setup that follows. Activation should stop at that point, so that the page does not keep initialising after the flow has been sent to Exit.

Right now `Reset` looks up the reference axle in `FramesAfter`, falls back to the before frames, and if the axle is still missing or its `OutOfSquare` is NaN it fires `Trigger.PrerequisitesNotMet` and returns. It is a void method, though, so `ActivateAsync` can't tell whether that happened. It carries straight on into `base.ActivateAsync()` and then snapshots state names into preview indices. That runs activation work on a page whose state machine has already moved toward Exit. Later code in `Reset`, such as setting `_currentVehicleType`, is skipped in that case, so the rest of activation probably works with stale or incomplete setup.

The least intrusive fix is to have `Reset` report whether it succeeded, returning false on the prerequisites path and true at the end. `ActivateAsync` can then return early. I could check `StateMachine.State` after the call instead, but that ties activation to the particular state Exit leads to, and that is more fragile than a direct result. Whether skipping base activation leaves anything the Exit path relies on uninitialised still needs a look. A test should cover three cases: an order with no reference axle, one with a NaN `OutOfSquare` in both the after and before frames, and one with a valid before-frame fallback. In the first two the trigger fires and base activation is not reached. In the third activation completes normally.